Pairing with devices that ask for a PIN-match confirmation or that display a PIN currently stalls, because those requests are never accepted. Separately, enabling notifications on a characteristic does not reliably route value changes to our handler. Both should just work for users.

In CustomPairing_PairingRequested only ConfirmOnly gets Accept() and ProvidePin gets the PIN. ConfirmPinMatch and DisplayPin fall through with no Accept call, and the summary comment even says so. Those kinds are among the ones we request, so the device waits and pairing hangs or fails. For an unattended helper, accepting a PIN match or a displayed PIN is the sensible answer, so I'll add both as cases next to ConfirmOnly and update the summary. ProvidePin stays answered with PairingPin.

In the notification-enable path, after the illegal-state check, nothing subscribes GattCharacteristic_ValueChanged. I'll always unsubscribe first and then subscribe again only when value is true. That way repeated calls never attach the handler twice, and disabling detaches it. This has to happen before the write loop. A test should check that enabling twice delivers one callback per change, that disabling delivers none, and that ConfirmPinMatch and DisplayPin requests call Accept.